The comments in the own-state serialisation and restore code point at numbered sections of a spec (§16.3, §16.4, §16.10, §16.11). Readers without that document, or with a later one whose numbering has moved, can't follow those pointers, and they go stale without anyone noticing. The comments should explain themselves in plain words and carry no section references. Behaviour must not change.

In OwnStates, several comments cite spec sections: the class summary mentions §16.3/§16.4, the CaptureVars call ends with a bare "// §16.10", the stopped-track skip says "§16.11: a stopped track is gone", and the Restore summary puts §16.4 inside its parenthetical about soft position correction. Those numbers only make sense to someone holding that exact document, and they rot when the spec is reorganised. Where a comment already says something useful on its own, I keep the words and drop the number. The class summary then fits on one line. The stopped-track note becomes "A stopped track is gone". Restore keeps "soft position correction" without the section sign. The bare §16.10 marker on the vars capture says nothing else, so I delete it rather than invent a replacement.

Only comments and XML doc text change, so there is nothing new to test. It only has to compile, with the doc comment still well-formed. Other files in the project probably carry the same kind of section references, so I'll sweep those too for consistency.